The code that loads part properties from a data row uses meaningless local names like buffer1 and table1, so it is harder to read than it needs to be. Rename these locals to say what they hold. The behaviour must stay exactly the same.

Right now the method reads ARow["m_properties"] through ExConvert.ToBytes into buffer1. If that is non-null, it decodes it with ExDataTable.SetData into table1, and if that is non-null it passes it to LoadPartPropFromDataRow together with Properties. The comment above the code already says what these values are: serialized property bytes and a decoded property table. The names buffer1 and table1 say none of that, which is unclear. I'm renaming them to propertiesData and propertyTable. Both are locals, so the rename stays inside this method and no other code changes.

I'm keeping the two separate null checks and the nested structure as they are. A null conversion and a failed decode should both still mean no properties get added, which is what the comment describes. Any test should pin down that a null blob or bytes that decode to no table leave Properties untouched, and that valid data still populates it.